After Scan dems finds local elevation models and I pick one for Get elevation, that choice does not survive a restart. The next time the program starts, the scanned models and my pick are gone, and Get elevation no longer takes its heights from the model I chose. I want the list of found elevation models, and the one picked, to be kept with the settings when the program quits. On the next start, Get elevation should use the same model again without a new scan, because rescanning and re-picking every session is tedious and easy to forget.

Today the found models live in DemTools.LocalDems at runtime. Settings.Save only serialises the settings object through HelperX.SerialiseJsonStringFull. Settings has a Maps.LocalDems member, and InitAfterLoad probably restores DemTools from it. But nothing copies the runtime list back into Maps.LocalDems before saving. Whatever Scan dems found, and whichever entry was picked, never reaches the ini, so the next start sees an empty or stale list. The cause is a one-way flow from settings to DemTools with no way back.

One fix would be to write into QvxApp.Settings.Maps.LocalDems each time the scan or the menu pick changes something. That spreads the duty over several call sites and is easy to miss when a new one appears. Instead, Save assigns Maps.LocalDems = DemTools.LocalDems just before serialising. That is the single point every save passes through, whether appquit or not, so the persisted list always matches the runtime state. I still need to confirm that the DEM entries hold their active or picked state in a form the JSON serialiser writes, and that InitAfterLoad rebuilds DemTools.ActiveDem from it. A null LocalDems just serialises as null, which matches the state before any scan.

The test imports a .gmg map into a fresh database, scans through the options menu of GetElevationButton, and waits until "Kept relief" shows up. It then picks that model and calls QvxApp.SaveSettings. Next it clears DemTools.LocalDems and reloads the ini through the private static Settings.Load followed by InitAfterLoad. It asserts that ActiveDem.LocalPath equals the file. Afterwards it clears Maps.LocalDems and runs InitAfterLoad again, so other tests do not inherit the model.